SocialManager's methods are empty stubs. Nothing signs the player into the social service, no scores or achievements are reported, and no leaderboard is ever shown. Wire these to the platform's social API so sign-in, score reporting, the all-stars and first-catch achievements, and the leaderboard screens all work.

Right now every body in SocialManager is empty. Initialize, ReportAchievement, ReportScore, the two achievement helpers, ShowLeaderboard and Authenticate compile, but they do nothing. The callers that use them presumably think they are already working. I want to route each one through Unity's Social API. Initialize signs in. Authenticate calls Social.localUser.Authenticate, stores the result in signedId, and then calls the optional callback only when one was passed in, because it defaults to null. ReportScore casts the float to long for LEADERBOARD_ID. The achievement helpers go through ReportAchievement with ALL_STARS or FIRST_CATCH at 100. ShowLeaderboard hands off to GameCenterPlatform.ShowLeaderboardUI with the scope.

I am passing null callbacks for the reports because nothing here needs to know the result. I am not guarding the reports on signedId, and that still needs a look. A test harness probably stubs Social, so any test should check that Initialize triggers authentication, that signedId and the callback reflect the reported success value, and that each report reaches Social with the right id and value.